Several buttons on the Dome tab of the Beaver test form are named with a "bnt" prefix instead of "btn": park, set park, move CW, move CCW and calibrate rotation. A 3MP speed button is just called "button1". These names are inconsistent and confusing. All of them should follow the btn naming convention so the UI tests can refer to them predictably.

The UI tests find controls by name through window.Click. Today this test file clicks "bntSetPark", "bntPark", "bntMoveCW", "bntMoveCCW" and "bntCalibrateRotation". Those strings only work because the form fields carry the same misspelled "bnt" prefix. I am renaming the form fields and their handlers to btnPark, btnSetPark, btnMoveCW, btnMoveCCW and btnCalibrateRotation, and button1 to btnApply3MPSpeedCurrent, so the test strings have to follow. If they don't, the tests would look up names that no longer exist and fail. Fixing only the form, or keeping the old spellings as aliases, would leave the typo in place. So I am doing a straight rename across the form, its handlers and every test that names these buttons.

The test logic does not change. The home-to-90.5 azimuth checks stay as they are, and so do the whole-degree rotate assertion, the park return, the CW wrap from 357 to 2 and CCW back to 357. The status-label loop over the calibrate, measure, find-home and stop buttons also stays the same. The button1 reference in the 3MP test gets the same update. When I'm done, I'll search for any remaining "bnt" or "button1" strings so no lookup is left stale. A passing run of these tests shows that the renamed controls resolve by their new names.